The SYVITIX customs-declaration service is missing several operations that this customer's handheld and billing screens need. Today there is no way to:
- pick stock-up quantity from a given location and pallet to a target location;
- split part of a pallet onto another pallet as a single saved move;
- create a default replenishment rule for a SKU;
- mark pay statements as submitted for payment or save their invoice details, with a message logged in each case;
- save a payable bill together with its details;
- put a hold on new items at putaway confirmation;
- list the customer cities and counties that still have open stock-up orders for a wave template.

Each should validate its input and save atomically.

Right now SYVITIXService is one non-partial class that implements ICBDService and IAppService. Its last method ends with a single `_unitofWork.Commit(true)`. None of these operations exist on it, so the screens have nothing to call. I'm adding them here so the customer-specific behaviour stays in one service. I'm also making the class partial. The validation and data-shaping helpers (CheckQty, CheckUnCompleteQty, CheckShppingStockupDetailExists, OrganizationStockupDictory, OrganizationInvMoveDetails, SaveBillingPayableDetail, FullWaveIdQuery, FilterOrderIds) can then live in a companion file under the SYVITIX namespace, and this file doesn't keep growing.

For the stock-up pick, I look up the shipping_stockup_detail by order and line, and fail with Tips.出库单备货明细不存在 if it's missing. I count only vinventory_std rows with AVAILABLE_QTY > 0 for that owner, SKU, location and pallet. The pick may not exceed that sum. It also may not exceed the open quantity of the lines still in New or PartStockup, where open means STOCKUP_QTY minus PICKED_QTY. I don't write inventory changes myself. I hand off to ShippingOrderStockupConfirmAppService.ManualStockupConfirm, because that path already handles the status and quantity updates. GenerateShippingStockupDetail is initialised with the same availableInvList that was checked, so the confirmation can't draw on rows the check didn't count. The target location goes through UDFSettingDTO.UDF3. That is the only slot the confirmation takes for it, as far as I can tell, but it still needs a look on the receiving side.

The pallet split does the same availability check labelled "拆托". It then creates an InvMoveEditDTO of mode "STMove" and runs create, details, allocate and confirm through InvMoveServiceNew. Each of those steps probably commits on its own. So I wrap them in `_unitofWorkWrap.ProhibitCommit()` and `ResetCommit()` and commit once at the end, and the move is saved as one unit. SaveBillingPayable follows the same idea: it calls `SetIsCommit(false)` on BillingService so the header and the details land in one commit.

The replenishment rule has to be idempotent. It throws if the SKU doesn't exist, and returns quietly if the owner already has a rule for that SKU. The level depends on the case pack. A missing case pack, or a PACK_QTY of 0 or 1, gives level "1". Anything else gives "3". A null sync result counts as success. Otherwise the first failure's ERROR_MSG is thrown, with an empty string if it is null. PayApplication logs its message with the raw id string before loading anything, then sets O_BPS_UDF16 to "B". SaveInvoiceInput writes the same invoice values to every selected statement, sets O_BPS_UDF13 to "B" and logs "发票信息维护".

The putaway hold does nothing unless the task exists and SKU_PROPERTY is "HOLD". A null PUTAWAY_QTY leaves HOLD_QTY null but makes AVAILABLE_QTY zero. HOLD_IDENTITY uses a second-resolution timestamp, so holds made in the same second share it. For the city/county list, FullWaveIdQuery has to run before the query because it adds WAVE_ID into the caller's QueryModel. That means the caller's object is changed too. The SKU filter runs in memory and is skipped when the filter is null or nothing was found. Distinct compares all five projected fields.

Tests should cover these cases:
- a pick over available quantity or over open quantity is rejected, and a pick exactly at the limit passes;
- a split saves nothing if confirm fails;
- a repeated replenishment call is a no-op, with case pack 1 giving level "1" and 12 giving "3";
- a putaway task that isn't "HOLD" creates no hold;
- statements get UDF16 or UDF13 set to "B";
- the city list drops orders that are shipped, allocated, picked, closed or cancelled.